The Structured Text signature view renders some declarations and calls wrongly. Visiting a POU declaration casts each variable declaration list to a POU declaration, which cannot work for those lists. A call that has no inputs but several outputs prints the outputs with no commas between them. Nested array initialisers with new lines enabled do not render their inner values as intended. The signature text should be correct, valid-looking ST in all three cases.

Three separate bugs sit in the visitor. In visit(IPOUDeclarationStatement), the loop over pds.DeclarationLists casts each IVariableDeclarationListStatement to IPOUDeclarationStatement before calling AcceptVisitor. A declaration list is probably not a POU declaration, so the cast should throw. The list type already exposes AcceptVisitor, so I drop the cast and call it directly; the doc comment that mentions the cast goes too. In the call writer, a comma goes before each output only when bMoreInputs is set. With no inputs, every output after the first therefore runs into the previous one. The comment even describes that as the intent, but it is wrong. I change the condition to bMoreInputs || i > 0 so the first output gets no leading comma unless there were inputs, and the comment follows.

For array initialisation with _bArrayInitialisationNewLines, the code copies _bMultiArrayInit into a local before the loop. The comment says the inner values reset the flag, yet nothing here clears it. Nested initialisers then still see the outer multi-array state. I clear the member right after copying it, so the inner values are written as ordinary values while the outer level keeps its own copy. Tests should cover three things. A POU with declaration lists should render without an exception. A call with zero inputs and two or three outputs should put ", " between them but not before the first. A call with inputs should keep its separator before the first output. A nested array initialiser should render its inner values. I still need to check that nothing after the loop relies on _bMultiArrayInit staying set.